On the tool page, starting a new DNS, port or SSL check while an earlier one is still running can end with the older run's results in the list, under the new target. Only the most recent run should ever show its results.

The run method takes a token source `cts`, clears `_lines` and sets the "Running…" status. It then awaits DnsLookupService, PortCheckService or SslCertService and passes the result straight to ShowDns, ShowPorts or ShowSsl. If the user starts another run during that await, `_cts` probably now holds a newer source. The older await can still finish with a result, for example if the service doesn't observe cancellation promptly. Its Show call then overwrites or mixes into the newer run's list.

My fix is to check `cts == _cts` after the await and before showing anything. A small local generic helper does the check, so each switch case stays on one line. I won't rely on the token alone, because a completed lookup returns normally even after cancel. The SNMP branch streams its own output inside RunSnmpAsync and probably needs the same check there, so I still need to look at it. A test should start two runs, make the first complete after the second begins, and assert that only the second run's lines appear.